The private helper that records the user's current room and area index is named as if it "upgrades" the current user, which misdescribes what it does and confuses anyone reading the room and area change handlers. Its name should reflect that it only updates the current room-area state.

Both HandleAreaChanged and HandleRoomChanged first call UpgradeCurrentUser with NavigationModule.RoomId and NavigationModule.AreaIndex. All that method visibly does is write those two values into UsersModel.CurrentRoomArea.RoomId and AreaIndex. Nothing in it upgrades the user, so the name hides its real job: it syncs the stored room and area before the network, voice or room-switch work runs. I'm renaming it to UpdateCurrentRoomArea, which names the thing it touches. I'm not folding the two assignments into each handler, because the shared helper keeps the order identical in both paths.

The method is private static, so only call sites in this class can reference it. I'll update the two handlers and then search the class for any other calls. Behaviour and call order stay exactly the same, so existing tests around area and room changes should pass unchanged. No new test is needed.